The private helper that appends the tenant condition to the plan join statement has a misspelled name: "Mandaten" instead of "Mandanten". Its doc comment already says "Mandanten". Please correct the name so the code reads consistently and the method is easy to find by searching for the domain term.

The method _HaengeDenMandatenAnDasPlanJoinStatement appends "   AND lims_mandant = data_mandant" plus a newline to PlanJoinStatement. It is called once, at the end of the setup sequence. The sequence first sets the field list and the start of the join, then walks the plan levels. The summary comment says "Hängt den Mandanten an", so the method name simply drops an "n". This is purely a naming defect. Behaviour stays the same: the body and the call order do not change.

I rename it to _HaengeDenMandantenAnDasPlanJoinStatement and update the single call site in the same method. I am not adding an alias, because the method is private and a wrapper would only keep the typo alive. No other files change, but I still need to search the project for other uses of the misspelled "Mandaten", for example reflection or similar helpers elsewhere. No new test is needed. Existing tests that check the generated join text should still pass, and the SQL fragment must stay identical.